The client panels across the settings screens each set TitleTextArrangeType on their RFOriginalPanel differently. This screen uses Normal, and others use NoBreak, CharactorBaseLocation, Vertical, Left or FIXED. Every screen already asks for TopLeft alignment at location (1, 1), but the arrange type decides how the title is actually laid out, so the same request comes out differently from screen to screen. The panel_Client, panel_ClientLeft and panel_ClientRight titles should all be laid out one way, so the screens look alike and a later layout change affects them all equally.

On this screen, panel_Client, panel_ClientLeft and panel_ClientRight are RFOriginalPanel instances with TitleTextAlignment set to ContentAlignment.TopLeft, TitleTextLocation set to (1, 1), and TitleTextArrangeType set to Normal. Two sibling designer files also use Normal, and the rest each use some other value for the same property, such as NoBreak, CharactorBaseLocation, Vertical, Left or FIXED. Since the arrange type controls how the title is positioned, the panels lay out their titles differently even though they ask for the same alignment. Nothing in these files suggests the difference is deliberate. It looks like whatever value happened to be picked in the designer.

I plan to use TextArrangeType.Alignment everywhere. It is the mode whose name fits with TitleTextAlignment, so the TopLeft value already set on every panel should decide where the title goes. I still need to check in RF_WinGraphicControlLib what Alignment does with TitleTextLocation. The (1, 1) point may stop mattering, and if so I'll leave it alone rather than remove it from every form.

This is a designer-only edit: one property line per panel, with size, tab index and the other properties left as they are. The other screens, including the one whose designer code uses short type names, need the same value on both their client panels, and any remaining screens should be checked for stray values. To test, I would open each affected form and confirm that the panel titles render top-left in the same way. I would also check that the title does not overlap child controls placed near the top of each panel, since a different arrange type could move the title.